The XML doc comments in the Rundholz code are written in German, so developers who don't read German can't follow them. Translate them into English, keeping their meaning exact. This file is the program entry point, which holds the Program class summary and the NoGIS switch description.

The Program class carries two German doc comments. One describes startup: read the command line, create and initialise the App, then run the message loop with no main form, since timers from InitApp open the first form. The other documents bArgNoGIS, the "NoGIS" switch given as /NoGIS or -NoGIS, which keeps BayWIS and GeoViewer from starting. Only the comment text changes. Code, signatures and attributes stay as they are, so behaviour is unaffected and no test is needed beyond the build still compiling.

I translate closely rather than rewrite, so the facts stay intact: both switch spellings, the product names BayWIS and GeoViewer, and the note that InitApp's timers open the first form. The other files get the same treatment in the same pass. Identifiers that are German-based (Lizenzierung, strPrintPfad) keep their names, because renaming them would change the API.